Many source files in the InformationSharing views and canvas code carry long lists of using directives for namespaces they no longer reference, such as cube documents, dock-bar UI managers, map interfaces and raster grid controls. This clutters the files, hides real dependencies and produces unused-import noise. The imports should be trimmed to what each file needs, with behaviour left unchanged.

The IndicatorDataEditor view file imports StyledControls, EditingControls, RasterGridView, MapInterfaces, CubeDocuments, TypeIdentification, CubeCommands, Information, Information.Shapes and both DockBarUIManager namespaces. As far as I can tell none of their types are used here, so I drop them and keep only the AES, Common, Widgets, Documents and Commands namespaces the view relies on. The same cleanup applies to the other view, grid-layer and question-composition files. For each removed namespace I check for extension methods or attributes that the file might still pull in implicitly, since losing those would break compilation rather than just tidy it up.

Unqualified Environment needs care. The file imports Prism.Runtime.AES.Host, which has an Environment type, and probably System too, which has System.Environment. To keep the name pointing at the host type without relying on whatever the import set happens to allow, I add an alias that binds Environment to Prism.Runtime.AES.Host.Environment. There is no runtime logic to test. The check is a clean build of the solution with no new ambiguity errors, and unchanged behaviour of the indicator data editor.